After the move to NHibernate 5 and the entity service, the file that registers dialect resolvers in the NHibernate.Dialect.Resolver namespace no longer compiles. It still references the old DataService and configuration namespaces and an unqualified type name. It needs to build again without changing its behaviour.

The file imports VALRELIO.Runtime.DataService.Common, VALRELIO.Runtime.Core.Configuration and VALRELIO.Runtime.DataService.Exceptions. As far as I can tell, nothing here still uses them. The DataService namespaces are probably gone or renamed in this build, since the new session factory code takes its exceptions and error codes from VALRELIO.Runtime.EntityService.Common. I'll drop those three usings and check with a build that nothing else in the file needed them. I'll leave the rest of the imports alone.

RegisterDialectResolver declares its local as a bare Type. The file sits inside NHibernate.Dialect.Resolver, so name lookup passes through the NHibernate namespace before the file-level usings. It probably finds the NHibernate.Type namespace first, so the compiler doesn't see System.Type. Qualifying it as System.Type is the smallest fix. The alternative is moving the file out of the NHibernate namespace, which would touch every caller of this internal class. The ClassForName lookup and the try block stay as they are. A test that registers a resolver by type name and then resolves a dialect would catch a regression.